When I save the GeneExpert connection settings, the "allow connection from" address I type is not what gets stored. The next start shows the remote IP address in that field instead. The saved value should be exactly what I entered, so that the allowed peer survives a restart.

The save routine in frmMain writes five option settings, then tells the user to restart. The first four pair each setting with its own text box. The fifth, GeneExpertAllowConnectionFromB, is fed from txtGeneExpertRemoteIPAddress.Text, so it is a copy-paste slip. The allow-from setting always ends up equal to the remote IP, and whatever is in txtAllowConnection is silently dropped. The fix is to pass txtAllowConnection.Text, matching how the other settings are saved. Nothing else in the routine needs to change.

A test should fill all five fields with distinct values, with the allow-from address different from the remote IP. It should save through the menu item and answer the restart message box. Then it should reopen the form and check that each field, txtAllowConnection included, shows what was typed. It should restore the defaults afterwards so other tests still see the normal configuration.